When building properties dialogs, length fields in meters can only be created by calling the static helpers with the category passed as an explicit argument, which reads awkwardly. Dialog code should be able to create them fluently straight from a `PropertiesCategory`, in the same style as other field builders.

Right now `MeasurementFieldLength` and `NumberFieldLength` are plain static methods that take a `PropertiesCategory` as their first argument. Each one builds the field and applies `WithStandardLengthUnitMeter`. That means every call site has to name the helper class and pass the category in. I want callers to write `category.NumberFieldLength(label, help)` instead. The simplest way is to mark the first parameter with `this` so both become extension methods. I don't need a wrapper or a new method on `PropertiesCategory`.

This only works if the containing class is static and non-nested. The class declaration isn't in the excerpt, so I need to confirm that before relying on it. Existing calls that pass the category explicitly still compile, so I don't have to rewrite them. Other dialog code, such as `DynamicSubStorySet`, is being restructured alongside this and can use the new call form. A test should check that a field created through the extension call has the same parent category and length unit as one created through the static call.